The security binding tests reach further into the generated SAML, DSS, XML-encryption, XACML and member-data types than the suite needs to. Several assertions pin incidental details rather than behaviour callers rely on: the declared type behind a wrapped statement or policy, the exact number of decision values, one encryption nonce element, and a second copy of the live-list check. These make the suite fragile and tie it to parts of the bindings beyond the core contracts. I want the tests cut back to the essential behaviour, which must stay covered.

Today this test class checks several things beyond the core contracts. It asserts that `createStatement` around an attribute statement declares `StatementAbstractType`, and that the DSS service policy declares `java.lang.String` by name. It checks that `DecisionType.fromValue("Indeterminate")` returns `INDETERMINATE` and that `values()` has exactly 3 entries. It checks the `KA-Nonce` element from the XML-encryption factory, with its `AgreementMethod` scope. It also has a separate `ListGettersReturnTheLiveList` fact built on `MemberData`'s `Facet` and its dimensions. Each of these ties the suite to a specific class or to an exact count, which is brittle when the bindings shift.

The core contracts are narrower. Element names come out right, for example the SAML Issuer qualified name and the DSS `ServicePolicy` name. Values are held by identity. `DecisionType` reads only its exact XML spellings, so "Permit" maps and "PERMIT" throws with the input as the message, and `DENY.value()` is "Deny". The subject and key-name scope checks stay as they are. I keep all of these and drop the incidental ones. I prefer this over widening the assertions or keeping types around just so the tests can touch them. A test that counts enum members or names a declared Java type guards nothing a caller depends on.

The live-list behaviour still needs a guard. I do not want a copy of it in every test class, so the `Facet` version goes. The ehbox test keeps one `ListGettersReturnOneLiveList` fact on `GetOoOListResponse.getOoOs`. Sibling test classes are trimmed the same way: the addressbook, DICS and ehbox tests lose their extra list and serialization checks. The addressbook period test now only asserts that both dates name the xsd:date adapter. After trimming I should check for imports or helpers that are no longer used, since a leftover using can break the build or leave noise.

What the remaining tests must still pin down is the exact-match rule in `DecisionType.fromValue`, including the exception message that echoes the bad input. They must keep the element qualified names and value identity on the factory wrappers, and the global-versus-local scope distinction. The single remaining live-list test must keep both halves of its check: the getter returns the same list each time, and an added item stays in the bean.